Two timing bugs in the drop spells need fixing. A slide over less than one metre never reaches its target: it lags or does not move at all. And if everything is cleared while a crystal line is still rising, the crystals ignore the clear and stay for their full duration. Both should behave as players expect.

The easing helper moves at full speed until `flat` and then eases the last metre, computing progress as `dist - 1` plus an eased fraction of `Mathf.Min(1, dist)`. Below one metre, `dist - 1` is negative. Progress therefore starts below zero and tops out at `2*dist - 1`, never reaching `dist`. For half a metre the final value is 0, so nothing moves. The comment says that under 1 m the whole distance should be eased, so I clamp the offset with `Mathf.Max(0, dist - 1)`. The eased part then runs from 0 to `dist`, and the eased part for longer distances is unchanged. I should still check that `flat` comes out as zero below a metre, which is probably already true.

In the crystal coroutine, `gen` is read from `swept` only after the rising loop has finished. A ClearAll during the rise bumps `swept` before that read, so the wait loop sees a matching generation and runs to `end`. Reading `gen` at coroutine start fixes this. Tests should check that a 0.5 m slide lands exactly on `to` once the fade ends, and that a clear during the rise stops the wait at once.